System variable lookups mix up namespaces that share a leaf name at different nesting levels. An empty nested namespace like Body::Door can shadow or borrow variables from a top-level Door. Each variable's type should resolve only under its own fully qualified namespace.

The loader probably indexes namespaces by their leaf name, or takes the first match when it walks the tree. In a file where Body contains an empty Door before a top-level Door holding Open, the wrong namespace can answer. Then GetSysVarSymbolDataType("Door", "Open", ...) gives None, or "Body::Door" wrongly reports Open. I want namespaces keyed by the full path as it is built during loading, not by leaf name alone. Treating all Door namespaces as one would hide the real structure. The unnamed root namespace needs care: it must not add a leading separator to child paths.

A test should load a second file through host.AddSysVars after the existing checks. The nested Body::Door should come first in that file. The test should assert that Body::Door / Open gives None and Door / Open gives Integer. Those two results pin down both directions of the confusion.